In the friend list window, the close button does nothing, and the list is not filled when the window opens. Each friend's and bot's play button also does nothing. Closing should work, the list should fill whenever the window is shown, and each play button should start a game against its own row.

Right now Start is empty, so nothing connects closeButton to OnClose. Nothing calls Init when the window becomes visible either. When rows are built for friends and then for bots, each row gets its image, name and scores, but its playButton gets no listener. I'll add the close listener once in Start, because the button lives as long as the window does. I'll call Init from OnEnable so the list is rebuilt every time the window opens, not only the first time.

For the play buttons, the lambda must not capture counter directly. Counter keeps changing after each row is made, and it is incremented across the bot rows, so every button would end up calling Play with the last value. I'll copy it into a local inside the loop body (index for friends, botIndex for bots) and capture that copy.

Listeners that are added each time rows are reused may pile up. I still need to check whether the teardown path clears them before a row is pushed back into the pool.

A test should check three things: the close button closes the window, reopening fills the list again, and tapping a given row's play button calls Play with that row's own index.